When a project is reopened from a file, or given a different compression member, the steel and prestress materials that member already has cannot be selected for removal or editing. Only materials added in the session can be. Materials that come with a project should behave the same as newly added ones.

Today the project subscribes to a material's PropertyChanged (through MildMat_PropertyChanged or PrestressMat_PropertyChanged) only when that material is added through the project. Setting a material's Selected flag is what lets the remove and edit commands run. A member assigned through the compressionMember setter, or deserialized in the load path that sets project.Label = FileName, arrives with materials nobody listens to. So selecting one does nothing, and RemoveSteelMaterialCommand stays disabled.

I'll add one helper that walks MildMaterialsProps and PrestressMaterialsProps and hooks each item. I'll call it from the setter and again after load, since deserialization probably bypasses the setter. Unsubscribing before subscribing keeps it idempotent, so a material the add command already hooked doesn't get a second handler. Handlers on a previously assigned member are not detached; that still needs a look. The test should add a steel material, write and reopen the project, select the first mild material, and assert that RemoveSteelMaterialCommand can execute.